showAd crashes with a DivideByZeroException whenever the ads showing rate is 0. That is the state before the ad list has loaded, and also after a negative rate is clamped. A zero rate should simply show no ad, while requests keep being counted as before.

Right now showAd checks Configuration.adsRemoved(). If ads are not removed, it bumps Configuration.adOccurrence() and then takes that count modulo adsManager.getAdsShowingRate(). The doc comment already admits that a rate of 0 makes the modulo throw. A rate of 0 is a normal state, though: before the ad list loads, and after setAdsShowingRate(-4), which leaves getAdsShowingRate() at 0. So the crash comes from ordinary usage, not a misconfiguration.

One option is to return early on a zero rate before counting. I don't want that, because the count should keep advancing so the Nth-request rhythm holds once a real rate arrives. Another option is to treat 0 as 1, but that would show an ad on every request, which is the opposite of the intent. So I keep the increment and add a rate > 0 check that short-circuits ahead of the modulo. I also update the doc comment to match.

The test should call showAd at rate 0 and assert that nothing throws and no ad network shows anything. After adsRemoved(true), a further showAd should leave adOccurrence at 1, since that call does not count.